The tax system options in user preferences don't fit the regimes users actually choose between. Index 2 maps to NPD and index 3 to IP, when they should map to AUSN income and AUSN income-minus-expenses. Saved legacy preferences need to resolve to these four regimes so users land on the right one.

Right now `ResolveTaxSystemIndex` first tries to parse the `TaxSystem` name, ignoring case. Failing that, it falls back to `TaxModeIndex`. Index 0 maps to Simplified, 1 to SimplifiedIncomeMinusExpenses, 2 to Npd, 3 to Ip, and anything else to Simplified. The product now offers USN income, USN income-minus-expenses, AUSN income and AUSN income-minus-expenses. So the enum members are being renamed or replaced, and the legacy index mapping has to follow. I'm keeping the same index positions, so old saved indices 0 and 1 still mean the same USN regimes. Indices 2 and 3 now point to the AUSN pair, and the default stays the plain income regime. I'm updating the doc comment's example to match.

Elsewhere, `TaxSystemOption` itself, and probably any UI lists or calculators that reference the old names, need to change too. One edge case: a saved `TaxSystem` string like "Npd" will no longer parse. It drops through to the index fallback, which is probably acceptable but worth checking. Tests should cover each index 0–3, an out-of-range index, a null name, and case-insensitive parsing of the new names.